Travelling the road in the Game scene, the player has no way to learn how far they have come or how far is left. There should be a roadside spot with a map board that the player can look at to see how far the road has come and how far it goes.

The road-point setup registers ruins through RoadPoint calls, each with a name, a description and one or two Choice entries naming an event call, an attribute, and two numbers (40, 50 or 100 here, then 1). Nothing among the clothing factory, diner, graveyard, bus stop and the rest gives distance feedback. The simplest fit is another RoadPoint for a map board with one "查看" choice that calls ShowTotalDistance. I give it Attributes.None and 100, the same as the bus stop's rest choice, so reading it probably always works, like resting does. I also extend the header comment to mention the board.

The handler behind ShowTotalDistance still needs to be written or checked. It should report the distance travelled and the distance remaining, and it has to behave sensibly at the start and end of the road. While doing this, in the room-door setup, the broken iron door should offer only peek and break. DoorChoices therefore gets defaults and appends the third choice only when a text is given. A test should check that the board appears and its choice fires the right call, and that the broken iron door offers two choices.